The export and kanban report tests assume the controllers accept requests the pages never send. The export tests post no selectKey or ids field at all, and the kanban test asks for the result grid before any result action has run. The controllers are being brought back to treat those inputs as always present. The tests should instead use the calls the forms really make. An export with nothing ticked posts the field empty and should still return every matching row. The kanban grid should only be checked after a result action. That keeps the suite passing and aimed at real behaviour.

Right now the controllers treat a missing input as if it were empty. The MatLowUpp export reads selectKey with a null fallback before trimming it. The import-storage export and the stock export test keys and ids with string.IsNullOrEmpty. The kanban GetList falls back to a new KanbanQueryModel when the session has no KanbanSearchModel. The tests are written against that tolerance. Each export test posts only the material number, with no selectKey or ids, and expects two rows back. The kanban test calls GetList before KanbanQueryResult1 and expects a total of 0.

The controllers are going back to comparing with "" and calling Trim directly. The kanban model cast also loses its fallback. After that, the tests that leave the field out no longer describe a request the code handles the same way. MatLowUpp's Trim throws on a null selectKey. Kanban GetList throws when it reads OutputLayout from a null model. For the other two exports, a null value now passes the != "" check and goes into the row-filter branch. What happens there still needs a look, but it is not the "export everything" path the tests expect.

I don't want the tests to keep a case the code no longer claims to support. The simplest fix is to have each "nothing selected" test post the field with an empty string. That is what a form with no ticked rows sends. It keeps the assertion that both matching rows come back, and it still covers the branch where an empty value skips the filter. This applies to selectKey for ReportImportStorage and ReportMatLowUpp, and to ids for the parameterised controller test. For the kanban test, the empty-grid check before any result action has no well-defined answer anymore, so I'll drop it along with its comment. The rest of that test runs KanbanQueryResult1 first, which stores the session model, so it is unaffected.

The single-selection asserts stay as they are. The ReportImportStorage export with selectKey set to mat + "a" still expects one row. The MatLowUpp export with mat + "A" still expects mat + "A" in the first column. The stock export with ids set to mat + "1" still expects that one row. The GetList paging asserts also stay as they are. Nothing in these tests depends on a default model or a null fallback apart from the cases I'm changing.

What the updated tests should pin down is this: an empty selectKey or ids returns the full filtered result, which is two rows in each fixture, and a populated one narrows the result to the selected row. Once these tests stop posting without the field, nothing covers a request that leaves it out. A request without the field, or a GetList with no stored search, now ends in an exception or an unclear filter. That is worth noting when this is reviewed, rather than passing silently.